On the rate entry page, several selections and edits leave the page wrong or broken. When a business unit and year have no event codes, the work areas and rates of the previous selection stay on screen. When a work area has no rates, the new-rate grid still shows, and lets you edit, the previous work area's rates. Typing a blank or non-numeric amount, or a blank, decimal or non-numeric ratio, crashes the page. Going back to a real work area after choosing the "-1" entry leaves the grids hidden. Each case should show the current selection, or keep the last valid values.

The event code list is bound through BindDropdownListWithConditionViaProcedure. The next step, binding the work areas and then the data, probably runs from that list's DataBound handler. An empty list raises no DataBound, so that step never runs, and whatever was bound for the old event code stays. When the list comes back empty, I call BindWorkArea directly. This keeps the cascade in one place instead of copying its body into the binding method. Other rate pages need the same guard on their own lists.

Where the new rates are loaded, only the non-empty case binds gdvRateNew and sets ViewState["NewRates"]. An empty result leaves both alone, so the grid shows the previous work area's rates. The edit handlers read ViewState["NewRates"], so they would keep changing that stale table. In the else branch I clear the ViewState entry and bind the grid to null. The handlers already check for null, so with no rates they do nothing.

The amount and ratio handlers call Convert.ToDecimal and Convert.ToInt32 on the text box. They have no catch, so a blank or malformed value throws out of the postback. I switch to decimal.TryParse and int.TryParse and return when parsing fails. The rate set and the total then stay as they were. I prefer that to treating bad input as zero, which would quietly change the total. The ratio stays a whole number, so "1.5" is refused rather than rounded. This is consistent with today's parsing, which also accepts only whole numbers.

On the work area change, choosing "-1" apparently hides the history and new grids, the tables around them and Header. Choosing a real work area afterwards only calls BindData, so they stay hidden. After BindData I set all five visible again, matching what a normal selection shows. Tests should cover these cases. A year with no event codes should clear the old work areas and grid. A work area without rates should show an empty new grid, and a later edit there should change nothing. A blank amount and a decimal ratio should leave the total unchanged without an error. Choosing "-1" and then a real work area should show both grids again.